The native-struct marshalling in the SWFlashLib wrapper reads and writes fields in inconsistent styles. The bForce field is read through an int-array index that needs a comment to explain it maps to byte offset 440. The IMSI mode checks compare against bare literals 1 and 2. Maintainers want these spots to say plainly which offset and which mode they mean, so the code matches the rest of the file and cannot drift from the setter.

The getter that copies the native struct into the managed mirror reads every field as a byte offset from m_psSWFData. The strings come from 416 and 420, and iNumOfModems comes from 0. The one exception is bForce, which indexes slot 110 of an int view. That lands on byte 440, the same field _SetForce writes, but only the arithmetic in the comment shows that. I'll change it to a direct byte-offset read at 440 in the same form as its neighbours. The comment then has nothing left to explain, so I'll drop it. The value read does not change.

In the IMSI setter, the branch re-reads the mode stored at 524 and compares it to 1 and 2. Mode 1 copies the text inline at 528, and mode 2 treats it as a file path at 436. The codebase already has an IMSI_MODE enum, with IMSI_NUMBER and IMSI_FILE probably equal to 1 and 2. Comparing against those members with an int cast says what each branch is for. I need to confirm the enum values really are 1 and 2 before relying on them. Otherwise the branches would swap or stop matching.

Any other mode still stores only the mode value, and the existing comment above the branch still describes the behaviour accurately. A test should set force through _SetForce, read the struct back, and check that bForce matches. It should also set both IMSI modes and check that the text ends up in strIMSIData or strIMSIdataFile respectively.